The export-template page works out whether it is handling a detail table from the isDetail query value. It does this with a convoluted null-check and ternary, and the same expression appears twice, in the initial load path and in the upload path. I want it simplified so the intent is obvious, with identical behaviour.

Right now isDetail is computed by mapping Request.QueryString["isDetail"] to 0 when it is null. Otherwise the value is mapped to 1 if its string equals "1" and to 0 if not, and the result is compared with 1. That is a roundabout way to ask "is the parameter exactly '1'?". C# string equality with == already returns false when the left side is null, and QueryString returns a string, so the null guard and the ToString call add nothing. Comparing the indexer result directly to "1" gives the same truth table: null, empty, and any other value are false, and only "1" is true. The comparison stays case-sensitive and ordinal, as before.

The expression occurs in two places: the branch where otype is empty and the block after FileUpload1.SaveAs. Both get the same rewrite so they stay consistent. I'm leaving the neighbouring iFormID and tableName lines alone. A check should confirm that isDetail is true for "1" and false for a missing value, for "0", and for "true".